Some converted C# code comes out wrong in Java in three places. When an event is raised, the loop over its listeners still uses the .NET delegate and type names, such as Action<int> or EventHandler, where the rest of the output has the Java forms. Calls made through a variable of a delegate type are not converted the way calls to a method with that delegate's parameters are. Calls to extension methods are rewritten against the extended type rather than the class that declares the method. All three should produce the same Java as the surrounding code, so that the output compiles.

When an event is raised, Method_AST writes a loop, "for (listenerType listener : Name.listeners())". It takes listenerType from eventData.DelegateType and appends it as it is, along with the arguments. That loop is written after the line has already been converted, so the type and argument conversions never reach it. A .NET delegate like Action<T> or a C# type name passes straight into the Java. I will run the same conversions on listenerType that the event's declaration gets, which is probably convertSystemDelegates and then DeclarationConverter.ConvertDeclaredTypes. I will also run convertSystemDelegates on the arguments, because a lambda or delegate passed to listeners can carry the same names.

A variable or field whose type is a delegate is stored in FieldData with nothing that says how it is called. The comment I plan to write says that ConvertFieldReference converts calls through such a variable as calls to a method with the delegate's parameters, using field.DelegateMethod. I should check that it really reads DelegateMethod, because if nothing sets that value, the invoke call is never arranged. I will look the type up the way events are resolved: first DelegateRegistry, then ExternalLibraries.DotNetTypes, then ProjectTypes. The type argument count comes from GenericsHelper.CountTypeArguments, and is zero when there are no generic arguments, so Func<T> and a non-generic delegate of the same name do not clash. If the type is a delegate, I build a MethodData whose parameters come from GetMethodParameters, applied to the delegate's parameter list. If no delegate is found, the field stays as it is today, so ordinary fields are not affected.

For this lookup to find .NET delegates, the DotNetTypes inventory must already exist when fields are registered. That is the reason CodeDetails.AcquireCodeDetails builds it before the first scan. TypeNames.IsDelegateType also has to consult the external libraries so that the other checks agree with this one.

Extension methods are the third problem. The MethodData was built with parameters[0].TypeName as its class. OriginalDeclaringType is then copied from DeclaringType, so it held the extended type rather than the declaring class. A call "s.M()" then becomes "ExtendedType.M(s)". Building the method with className fixes this. OriginalDeclaringType keeps the declaring class, and DeclaringType is still set afterwards to the receiver type, so member lookup on the receiver works as it did before. I considered correcting the rewrite at the call site instead. However, OriginalDeclaringType exists to carry exactly this class, so fixing the value at its source is cleaner.

Tests should cover four cases:
- An event typed Action<int> or EventHandler being raised, checking that the listener loop uses the converted Java type.
- A local Func or custom delegate variable being called with arguments, checking the invoke-form output and that optional parameter counts are honoured.
- A generic and a non-generic delegate with the same name, checking that each resolves by arity.
- An extension method called on a string, checking that it becomes a static call on its declaring class.